The mission test kills dave through a shortcut instead of fighting him the way a player would. Because of this, the end of the mission is never checked against a kill made by real aiming and shooting. The test should finish dave off through actual player input, so the mission-ending path is exercised realistically.

After the zone shrinks, the test walks the player to within 6 units of dave's position and calls play.Kill(dave). That helper probably sets the death state directly, or by some other route that skips the normal shooting and damage path. If so, the mission-end check that follows (no zone, no UI counter, currentMission null) is only proven for a scripted death. I want the kill to come from aiming and clicking, the way a player would do it.

So I loop while dave is not dead. In each pass I aim at his position raised by 3.3 on the y axis, which is roughly where his body is. I record his health, tap Mouse0, and assert with Play.Until that he either dies or his health drops. Using "dead or health lower" as the condition covers the last shot, where health may not be readable as lower because he is already dead. Re-aiming on every pass follows dave if he moves. Failing on a missed shot gives a clear "hit" message in the test output, so the test does not spin forever. I leave play.Kill in place for any other tests that still use it.